The field holding the list of frequently called web client methods in RequestLogProvider is named _mvsMethods. That looks like a typo for MVC and makes the code harder to read and search. It should carry a correctly spelled name, with logging behaviour unchanged, as part of a general naming cleanup.

RequestLogProvider keeps a private readonly list of lowercase method names such as "SignAttach" and "GetCertificateByThumb". Its doc comment calls these MVC methods that the web client calls constantly. When a request or response is logged and the method name, lowercased, is in that list while the preferred level is Information, the level drops to Trace. Otherwise the preferred level is used. The field is named _mvsMethods, which misspells "MVC" and doesn't match its own comment.

I'm renaming it to _mvcMethods and updating the one read site in the logLevel expression. I'm doing that instead of inventing a more descriptive name, because the comment already frames these as MVC methods. The field is private, so nothing outside the class should refer to it, but a quick search is worth doing to confirm. This belongs with similar typo fixes elsewhere, such as _streamStreamHandler and inputDat in MrUnpackSignedFileHandler. No new test is needed. The existing behaviour still holds: listed methods at Information go to Trace, and everything else keeps its level.